In the upgrade info panel, the local variable holding the result of `Gamelogic.Me.CanUpgrade` is named `locked`, which says the opposite of what it holds. Readers misread the price-colour logic. Rename it so its meaning matches its value, with no change in behaviour.

When the upgrade is not maxed, the code stores `Gamelogic.Me.CanUpgrade(upgrade.GetUpgradeType)` in a bool called `locked`. It then picks the dark grey "[#333333]" colour when `!locked` is true, and `Smile.FONT_COLOR_UPGRADE_VALUE` otherwise. The comment above already says the price gets the upgrade value colour when CanUpgrade is true and grey when it is false. So the behaviour is right, but the name reads backwards: "not locked means grey" looks like a bug. Someone "fixing" it would swap the colours.

I only rename the variable to `canUpgrade` in its declaration and in the ternary. I don't flip the boolean or reorder the ternary branches, because that adds a chance of changing which colour is picked. The maxed branch, which clears the label, stays as it is. No other code uses this local. A test, or a manual check, should confirm that an affordable upgrade still shows its price in the value colour and an unaffordable one in grey.